Clicking a row in a grid does not make that row current on the server. The client posts vCurrent as "True", with a capital T, and the server only accepts the exact lowercase "true", so the click is ignored. Toolbar actions that work on "the current row" then act on whatever row was current before. The same exact-match check applies to vSelected and to boolean attribute values, so a capitalised "True" there ends up stored as false. A clicked row should become the toolbar's row, and any casing of "true" should count as true.

In TurnkeyServerView, when a posted attribute is vCurrent, MakeCurrent runs only if the value equals "true" exactly. Otherwise the method returns without doing anything. vSelected stores value == "true" in _selected, and the conversion that turns posted strings into typed values returns value == "true" for bool. All three are case-sensitive. The client serialises a C# bool, which gives "True", so a mouse-down on a grid row never moves the server's current object. Any bool the client posts this way also comes out false.

I could make the client send lowercase instead. But the server is the single point every post passes through, and other callers may already send either form, so making the server tolerant fixes every path at once. I'll use string.Equals with StringComparison.OrdinalIgnoreCase in all three places. I'm not switching to bool.Parse or TryParse. bool.Parse throws on anything unexpected, and both would change how odd values are handled. With string.Equals, anything other than a case-insensitive "true" still means false, exactly as it does today, and a null value still gives false without throwing. vSelected keeps recording the raw posted string in _sent. I'm not changing that here, but it probably deserves a look in case echo suppression compares against a lowercase form.

Nothing else in the conversion path has to move: enums, DateTime and the Convert.ChangeType fallback are untouched. The three bool checks in this class should be the whole fix. Any other place that compares posted text to "true" still needs checking.

The tests should cover the user-visible chain, not just the parsing. In a new test, I'll create a person with cars REX-1, REX-2 and REX-3 and render PersonView. A mouse-down on the cell holding REX-3 should make the view's current Cars object (GetCurrentForVMClass_ExternalId("Cars")) equal REX-3's id. Then the toolbar's "Edit car" should open a dialog showing REX-3. I'll change the plate to REX-9 and press OK, and the saved person should have plates REX-1, REX-2 and REX-9. That proves the toolbar acted on the clicked row and not on a stale one.

I'll also extend the existing context-menu test. After "Edit car" opens OLA-2, it should confirm the dialog with OK and wait for the dialog to close. Then it should use "Open car", a navigation posted with no row, and expect the NavigationManager URI to end with appl/CarView plus OLA-2's id. That pins down that navigation uses the row the menu made current on the server.